On the host, the truck's brake assistant gives no audible warnings. The truck already plays its error-panel sounds, but the brake assistant's orange and red alerts stay silent. The trainee driver should hear both warning levels on the truck, so that the assistant actually alerts them while driving.

Right now the truck setup takes the truck root, adds an ErrorPanelAudioManager, and then wires up the no-fuel breakdown and its instructor input. Nothing sets up audio for the brake assistant. So even if a BrakeAssistantAudioManager exists on the truck, it has no audio sources to play its orange and red warnings through. I'll fetch that manager with the existing Part helper. Using AddComponent the way the error panel does would probably add a second instance instead of configuring the one already on the truck. I'll then assign audioSourceOrange and audioSourceRed through the Source helper, keyed by the manager's type name and named "BrakeAssistant_Orange" and "BrakeAssistant_Red", with the same true flag for both.

I still need to confirm a few things. Part must find the component somewhere under the truck, and I'm not sure what happens if it doesn't. Source must be able to resolve or create audio sources under those names, and the matching clips probably have to exist in the assets. A test should check that after setup both fields are non-null, that they are two distinct sources, and that they are bound to the expected clips.